The "Mise à jour" action under Ventes|Liste des ventes, in the Utilitaires screen, cannot ask the replication daemon to run the sales update. The daemon needs a request that takes the cash-register parameters, updates that period's sales into article figures, and returns the update's log.

The daemon's query classes cover login, transactions, traitments, isolation and the like. None of them runs MAJJournee, which does the sales update. The parameters the client already builds are a ParameCaisse, with dates, shops and the all-registers flag. The simplest path is a new query class on the RepQuery pattern. It loads that ParameCaisse from the request data, builds MAJJournee from the session's Traitment, Environment and SqlConnection, calls MettreAJour, and returns OK with the result serialized to XML, which is the NoReturns carrying the log. I pass true to the base constructor, as the neighbouring queries probably do for requests that need an open session. That still needs a look.

The class also has to be registered in the list of query instances, next to TraitmentQuery. A test should seed one sale line dated today with maj 0 and send MAJVTE. It should then check that the answer is OK, that the returned NoReturns has a logapplicatif entry, that the article's qvt becomes 1, and that detvte.maj becomes OpMaj.Totale.